A sprite sheet has three problems. Pointing an existing sheet at a different atlas file leaves the sprites that are already on screen holding frames from the old atlas. A sheet component that is added before it has a material throws during setup, and it should start drawing once a material arrives. getUnitySprite casts whatever Resources.Load returns for the path. When the texture was imported as sprites, that is the texture and not the sprite, so the cast fails. All three break ordinary workflows: swapping atlases, building sheets in code, and using imported sprite assets.

At initialisation SpriteSheet reads material.mainTexture with no guard. A sheet created with AddComponent and given its Material a moment later therefore dereferences null before the material exists. I make the read tolerate a missing material, leaving the texture null, rather than demanding that callers order things differently. I want a test that builds the sheet this way: add the component, then set the material, set the path, register, add a sprite and run two frames. Console output should contain no "Exception" and Count should be 1.

When the path changes, the frames are rebuilt from the new atlas. The sprites keep references to the old Frame objects, and each frame the list of registered sprites is cleared after drawing, so the sheet no longer knows who was using it. I keep a copy of the list as oldList just before list.Clear(), next to the existing Count bookkeeping, so setPath can walk the sprites that drew last and hand each one the frame with the same name from the new atlas. The alternative is having every sprite look up its frame by name on every draw, which costs more and touches every sprite type. The test loads a plist identical to the original except that every integer 70 becomes 100, then checks three things. The new white frame's topLeft is (100, 2). Plain[1] holds exactly that new frame object. Trail holds the new hero frame.

getUnitySprite calls Resources.Load with no type, and for a texture imported as sprites that probably yields the Texture2D. Passing typeof(UnityEngine.Sprite) asks for the sprite sub-asset instead. The test registers a texture and a sprite under "atlas/hero" and expects the same sprite back. While I'm here, OnDestroy should also destroy the mesh the sheet created, so it doesn't leak.